The player's inspector is only partly wired. Selecting an item in the project explorer gives no way to change the item's colour. The colour-set row can only be driven from code, because its button does not open anything. A log set's colour set has no row at all. A grid's I, J and K slices cannot be shown or moved from the inspector the way a seismic cube's slices can. Users need the same controls the real app gives them: a colour picker on the item, a colour-set dropdown on both colour-set rows, and toggles and sliders for the grid slices. Tests should be able to exercise these as a user would.

Right now BuildInspector gets only the inspector GameObject. It attaches InspectorProperty with its dropdown, InspectorColorSet with just its preview image, the contours toggle, and the contour-steps input. It then loops over Inline, Crossline and Timeslice, adding a SeismicValueWithToggle to each and setting the slider and toggle property names, the toggle button and the min and max texts. Nothing here builds a colour picker or a dropdown panel. So the colour-set row has an image but no button behaviour, and a test can only change the colour set by calling SetValue directly.

The floating panels are the real gap. A ColorPickerRequester or a ButtonFloatingPanelRequester asks for a ColorPickerPanel or a DropdownInputPanel. Those panels live on the canvas, not in the inspector, so BuildInspector has to receive the canvas. The dropdown also needs a CustomDropdownButton prefab to clone for each option. I'll take that from the holder, the same place other prefabs in this builder come from, so the method needs the holder too. The call site becomes BuildInspector(Child(panel, "Inspector"), canvas, holder).

For the item colour, I add InspectorColor on the "Color" row with an Image swatch on "ColorImage". A ColorPickerRequester on the same row gets the "ColorButton" button and that same swatch, so the picker edits what the row shows. InspectorColorSet and the new InspectorSetsColorSet both need the same wiring: the m_colorSetImage preview, plus a ButtonFloatingPanelRequester set to FloatingPanelType.CustomDropdown on the row's "ColorSetButton", acting on the row's RectTransform. I'll factor that into one ColorSetDropdown helper taking a MonoBehaviour, since the two components share field names. The panels share m_canvas, m_panelCanvas and m_closeButton through FloatingInputPanel, so a generic FloatingPanel<T> helper sets those. After that, the colour picker only needs its HSVPicker.ColorPicker, and the dropdown needs its "Options" parent and its button prefab. The prefab's image, title and toggle have to be wired before it is assigned, because each option is a copy of it.

For the grid slices, I could write a second loop, but GridSliderWithToggle takes the same serialized fields as SeismicValueWithToggle. So I widen the tuple to carry the component type and use AddComponent(type) for GridI, GridJ and GridK, each still mapped to axis I, J or K with "Show" + axis as the toggle property. One catch in GridSliderWithToggle itself: it updates its min and max texts after the base has already set the slider's value, and that happened while the slider still had its old limits. It therefore has to raise OnPropertyChanged(SliderPropertyName) again once the limits are right. Otherwise the slider can sit clamped at a stale value.

There are a few edge cases. The panels must start hidden and only become active when requested, so a test should assert activeSelf after the click, not before. The names the builder looks up ("Picker", "Options", "Panel", "Close", "Image", "Title", "Toggle", "ColorSetButton", "SetsColorSetImage") probably still need checking against the scene and prefab hierarchy. Child presumably fails loudly if a name is missing, which would at least show up in the tests.

On testing, the existing colour-set test should stop calling SetValue. Instead it clicks "ColorSetButton", finds the options under DropdownInputPanel/Options, and clicks the "(P) Rainbow" option's toggle. It then checks the model's ColorSet, the preview sprite, and the surface renderer's _MainTex. A separate test should drive the colour picker to recolour a horizon. A grid test should click the K row's toggle and then check ShowK and the slice mesh, along with the slider's range and starting value. It should then move the slider to 0 and assert that K follows and the slice's depths change.